The guide run test drags minions in ways that don't match how the game picks which minion the pointer grabs. The "drop onto nothing" drag uses a fixed screen point that can sit right on the first minion, and the merge drags move the earlier minion onto the later one. Where two minions overlap, the pointer takes the later one. The test should drag the minion a user would actually grab, and drop it at a spot that is reliably clear of the other minion.

The Guide 1 drag step in GuideRunTests drags Character1(Clone)[2] to the fixed point 540,900 to show that dropping onto nothing keeps the guide. A fixed pixel says nothing about where the first minion stands, so the drop may not be "onto nothing" at all. The merge drags then move [1] onto [2], for both the Character1 and the Character3 pairs. When the two minions overlap, the pointer picks up the later one, so pressing at [1]'s position probably grabs [2]. The test would then be exercising a different object than it claims. I'll reverse the merges so [2] is dragged onto [1].

For the empty drop, I want a point defined relative to the first minion rather than another hard-coded pixel, which could break if the layout shifts. The runner's Point parser only understands "Name[n]" and "X,Y". I'll extend it with "away:Name[n]", which resolves to the named object's position moved 300 pixels horizontally toward the middle: plus 300 when x is below 540, minus 300 otherwise. Moving toward the middle keeps the point on screen. The PlayerRun doc comment needs to describe the new form. The test should still show that the guide stays after the empty drop and three seconds of waiting, and that the reversed merge ends guide 1. The Character3 merge still has to level up and lead into guide 4.